The user account flag used by the "PAC must not be included" search criterion is referred to under a name that does not match the one Microsoft documents for that userAccountControl bit, which makes the flag hard to recognize and cross-check. The code should refer to the documented flag name, while searches on adm-SearchAttrPacMustNotBeIncluded keep building the same LDAP filter.

In OnPremiseCriteria2LdapFilterConverter the builder provider maps each adm-SearchAttr* property to a filter builder. For adm-SearchAttrPacMustNotBeIncluded it creates a UserAccountControlFilterBuilder from ADS_USER_FLAG_ENUM.ADS_UF_PAC_MUST_NOT_BE_INCLUDED. That member name is not the one Windows documents; the documented name for the "do not include a PAC" bit is ADS_UF_NO_AUTH_DATA_REQUIRED. I'm renaming the enum member to that name, probably in the file that defines ADS_USER_FLAG_ENUM, and updating this reference. I'm not adding an alias: keeping two names for one bit leaves the confusion in place. The old member name has to disappear from every other place that uses it, or the build breaks, so I still need to search the whole project for it.

I'm leaving the search attribute key adm-SearchAttrPacMustNotBeIncluded unchanged. It is a user-facing property name, and saved searches or criteria probably depend on it. The filter builder type stays the same too, so only the flag identifier moves. A rename is only harmless if the numeric value of the member stays exactly as it was; I need to confirm that in the enum definition. A test should build the LDAP filter for adm-SearchAttrPacMustNotBeIncluded and check that the userAccountControl bit it tests is the same as before the rename, for both the true and the false criterion.